When a taxonomy branch is saved through putall and the root's code is already taken, the root is stored under the next free code, but its sons still point at the code the client sent. They end up attached to the wrong taxonomy. Sons should always hang under the code their parent was actually stored with. Saving several entries in one call should also not return duplicated children.

In the loop that writes txn.txn_sons, each child goes to SqlWrite with whatever txn_tax_cod or txn_parent_cod the client put on it. By that point the parent has probably already been written, and txn.txn_codice holds its stored code, which can differ from the requested one when the code is taken. The fix is to set the link on each child from txn.txn_codice just before writing it. Which field to set depends on the parent. When the parent has both txn_tax_cod and txn_parent_cod equal to 0 it is a taxonomy root, so the child's txn_tax_cod takes the code. Otherwise the child's txn_parent_cod does. Trying to remap the client's codes afterwards would be clumsier than using the value the parent already carries.

Separately, the LoadSons pass over newvalue.Data sits inside the per-entry loop. With several entries, earlier branches get loaded again and their txn_sons lists can grow with repeated children. I'll move that pass after the loop so it runs once over everything collected, keeping disabled: true. RecordsTotal still counts every branch added, including repeats.

The test should send a root whose code is taken, with a son referencing that old code via txn_tax_cod. It then reads the stored root code from the response and checks through get that the son appears under that root. The existing orphan case should still return TaxonsErr.